The code that writes the help contents entries for tables, views and procedures is harder to read than it needs to be. Each of the three loops declares its counter on a separate line before the loop. Each link target is built by joining two fixed string pieces, such as "DBManual." and "U.", that could simply be one literal. I want these blocks tidied so they read plainly and match the same cleanup being done elsewhere in the templates. The generated contents file must stay exactly the same, because its links have to keep matching the page names the MsdnTemplate writes.

Right now the file has three nearly identical blocks, for the U, V and P kinds. Each one opens an `<ul>` and declares `int i;` on its own line. It then runs `for (i = 0; i < dsDocumentData.Tables[0].Rows.Count; i++)` and writes one sitemap `<OBJECT>` per row. Each object gets a Name param holding the HTML-attribute-encoded object name. It also gets a Local param built from "DBManual." + "U." (or "V.", "P."), then the encoded name with spaces removed, then ".html". None of this is wrong. It is just noisier than it should be, and the same kind of noise is being cleared from the other template files in this pass. That pass covers a local renamed to `nameLength`, `_ChmPath` becoming `_chmPath`, and a split `"<img src=\"" + "pubproperty.gif\" />"` joined into one literal.

The goal is readability with no change in output. I scope `i` to its loop by declaring it in the `for` header. I also merge each pair of literals into "DBManual.U.", "DBManual.V." and "DBManual.P.". Joining two string constants gives the same text the compiler would produce anyway, so the emitted lines stay the same character for character. That matters because the comment above the U block says the Local target must match the page names the MsdnTemplate writes. A stray character here would quietly break every contents link.

I could go further and pull the three blocks into one helper that takes the kind letter, since they differ only by that letter and their headings. I'm holding back for now. The U block carries its own comments about attribute encoding and the naming rule, and merging the blocks would make this a structural change rather than a tidy-up. It would also be harder to review alongside the mechanical edits in the other templates. If the duplication keeps growing, I can do that separately.

The edge cases to watch are about scope. Moving `i` into the `for` header is only safe if nothing after a loop reads `i`. In each block the next statement writes the closing `</ul>`, which doesn't touch it, but I still need to check the rest of each enclosing block. The three `int i;` declarations already compile side by side, so each block must be its own scope, and scoping `i` tighter cannot clash with anything. The `Replace(" ", "")` and `HtmlAttributeEncode` calls stay as they are. So names containing spaces or double quotes behave the same as before, including the known case where two names differing only by spaces lead to the same page.

Nothing else has to change in step. The link format itself stays the same, so the page-writing side needs no edits. A test should generate the contents file before and after the edit for a database that has at least one table, view and procedure. It should include an object name with spaces and one with a double quote, and the two outputs should compare byte-for-byte equal. It is also worth asserting directly that a Local value starts with "DBManual.U.", "DBManual.V." or "DBManual.P." and ends with ".html", so any later refactor of these blocks is held to the same naming.